The mesh deformation script is hard to read because its names don't match what the values are. The field holding the target ring vertices is called "last applied". The maximum inside difference is accumulated in a variable named as a total. Several locals are cryptic (t, rc, dyFix, deformRawMesh). Some are dead or duplicated: a sample that is written but never read, a second ring count, and an alias of an array length. I want the file cleaned up so the lose-a-life check, the reference inflation and the comparison helpers read clearly. Gameplay behaviour must stay exactly the same.

The most misleading name is `_lastRingVerticesApplied`. It is only ever set through `SetTargetVerticesForComparison`, and the deform loop reads it as the target radius. At ring vertex `rv == 3`, it compares the squared XZ radius of the deformed ring against the target's squared radius scaled by `New3XPercentageTooDeep`. That check is what decides `shouldLoseALife`. Reading it as "last applied" suggests a history buffer it never is. Renaming it to `_targetRingVertices`, and renaming its locals to `ringSqrMag`, `targetRingVert`, `targetSqrMag` and `percentageTooDeep`, makes the comparison readable. The comment should say "target" too. The condition itself stays identical: the target must exceed `DeformMinRadiusSqrToCheck`, and the ring must be under target times percentage.

Some code is dead weight. `firstRingVerticesAfterDeformSample` is initialised to zero and assigned at `rv == 3`, but nothing reads it, so both the declaration and the branch can go. In `EqualityCheck`, `ringVerticesLength` is just a copy of `ringVerticesALength`, so the skip condition can use the A length directly. In the ring-vertex loop near the end, `dyFix` copies a vector and then reassigns its `y` to the same value. Building `ringOriginalBase` straight from `ringVertices[r].y` gives the same result. The `ringCountT` local in initialisation duplicates `RingIndices.Count`. Before replacing it with the existing `ringCount`, I still need to confirm that `ringCount` was computed from `RingIndices.Count` and that `RingIndices` isn't modified between the two points. If either fails, the `_initialRingVertices` array could change size.

`InflateToReference` mixes two spellings of the same array. It reads `deformRawMesh._vertices` directly for the sample and the `vertices` local for the copy. I'll name the component `referenceDeform` and the array `referenceVertices`, and call the per-ring data `ringVertIndices`, `ownSample` and `referenceSample`. The sample still comes from the reference's `_vertices` and the copy from the same array, so nothing changes. The 0.95 shrink factor and the "only if smaller than reference" comparison stay as they are.

In `GetMaxInsideDifference`, `totalDif` is never summed. It only keeps the largest positive z difference, so `maxDif` is the honest name. In the inside-ratio method, `rc` becomes `ringCount`. Because that is a separate method, a local with that name should be fine. I'll still check that no enclosing scope declares the same identifier, since C# rejects that. In the shadow-scaling block, `t` becomes `lowestRingVert`, because it samples the second-to-last ring flattened to y = 0.

I'm deliberately not reshaping any logic. I'm not merging the duplicated squared-XZ-radius expressions into a helper, and I'm not touching the hard-coded ring skips (`r < 3`, `c - 3`, `c - 2`, `r != 1`). Those would be worthwhile, but they mix behaviour risk into a change meant to be a pure rename and dead-code removal. The same naming pass is happening in related gameplay, controller and model-data code. None of the public signatures here change, apart from the parameter name of `SetTargetVerticesForComparison`, which doesn't affect positional callers.

Tests should show that behaviour is unchanged. For the same inputs, the deform step should still trigger a life loss exactly when the `rv == 3` radius falls below the target threshold. `_initialRingVertices` should still be sized from the ring count. `InflateToReference` should copy scaled reference vertices only into rings smaller than the reference. `GetMaxInsideDifference` should return the largest positive z gap. `EqualityCheck` should still skip the same ring indices and log when the lengths differ.